The Result Set Builder tests can only count rows in a grid. They cannot check what a grid actually shows, in which order, or how it reacts when a row is clicked or a navigator button such as Refresh is pressed. Behaviour like switching sets, grouping and ordering of items, refreshing, and appending from the clicked item is therefore untested. The shared test base should let tests read a grid's displayed values and drive these interactions the way a user would.

Right now the test base offers Control<T>, which pulls a private field off MainForm by reflection. To look at a GridControl's contents, a test has to reach into its Controls, pick out the single DataGridView, and count rows, as the opening-window test does. The new tests need three things: the values of one column from top to bottom as displayed, so grouping and sorting in the view are visible rather than the data table's order; a way to click a row; and a way to press a named navigator button. I'll add Grid to find the inner DataGridView once, and Column, which matches cells by the owning column's DataPropertyName. Header text could be renamed, so DataPropertyName is the better key, and each row must have exactly one matching cell.

For ClickRow I first set CurrentCell to the first visible cell in the row, as the arrow keys would, then invoke Control.OnClick by reflection, because the form probably reacts to the click and not only to the current-row change. ClickNavigator finds the Button under EmbeddedNavigator by its text and calls PerformClick. Both then call Application.DoEvents so that rebinding and the timer the form now enables get a chance to run before the test asserts. Tests should cover Column's order after a click and after Refresh, and that an unknown field or button name fails loudly because Single throws.